On the arrival (and related shipment/arrival) input screens, moving to stock-status input can crash if the stock status list, fetched in the background when the screen opens, has not arrived yet. The lookup for the initial status then fails on an empty or unset list. Reaching the stock-status step should always show the initial status name, even on a slow network.

In ActivityInit the stock status list comes from the item-information API inside a fire-and-forget Task.Run, so nothing tracks when stockStatusList is filled. Later, the step that enters stock-status input sets resultDetail.StockStatus to helper.SystemSettings.InitialStockStatusCode. It then finds that code's index with FindIndex and reads stockStatusList[idx].Name. If the operator gets there before the background fetch finishes, the list is empty or unset and the index read throws. The comment beside it already warns about this.

I'll keep a reference to the task in a field and wait on it right before the lookup. That keeps the fetch off the UI thread at startup and blocks only in the rare case where input outpaces the network. Moving the load onto the UI thread or polling would be worse. Waiting does not fix an index of -1 when the list lacks the initial code, so that case stays as it is. The same pattern goes into the sibling arrival screen and the shipment screen. The shipment screen reads stockStatusList[0] directly. A test should enter stock-status input while the fetch is still pending, and check that the spinner text matches once it completes.